The straight moves built for an arm and for other targets (cameras and similar) currently produce only the raw start and end points. There is no stepping in between, so a move jumps from one pose to the other. These moves should follow a straight line at the configured speed, with the intermediate steps filled in, and should still leave the user's own path and interpolation setting exactly as they were.

GenMoveForArm and its counterpart for other targets each do the same thing. They save MovingPath.IfInterp and the original RawPathPoints, fill a temporary raw path with StartPos and EndPos, force IfInterp to false, and call GeneratePathNodesFromPathPointsForArm or GeneratePathNodesFromPathPointsForOther. Then they restore both saved values. Because interpolation is forced off, the generator probably emits only the two endpoints as nodes, which is why the move jumps. The fix is to force IfInterp to true during generation. I keep the save-and-restore wrapper, so the user's own switch is unaffected. I also update the summary comment to say the move is interpolated.

Once the generator interpolates, the step size probably depends on MovingPath.MovingSpeed. Elsewhere the smart-move phantom now copies its speed from MovingTarget, so it interpolates at the intended rate. For cameras, FieldOfView is carried on the extrapolated point. Tests should check three things. First, a straight move yields more than two nodes, ending at EndPos. Second, IfInterp and RawPathPoints are restored afterwards. Third, a zero-length move still produces a valid path.